The write-XML state shape has three problems. Its fail connector never advertises that it sends the filename, even though the pass side does. Each paint leaks a GDI string-format object. Swapping the state object unsubscribes from the wrong instance, so stale name-change handlers linger. All three should be fixed.

In the constructor, the shape adds "Filename" to `Next.Connector.Sends` twice, and the second line sits right after the fail connector's "BinnedData" entry. That looks like a copy-paste slip. The fail path should advertise "Filename" too, so that line belongs on `Fail.Connector.Sends`. In `Paint`, a new `StringFormat` is created on every repaint and never disposed. A `using var` declaration is the smallest fix. Caching a static format would also work, but it is more change than this needs.

The `StateObject` setter checks `value is WriteXmlState` before unsubscribing `UpdateNameDetails`. That detaches the handler from the incoming object instead of the outgoing one, so the old state keeps a reference to this shape and keeps firing into it. Checking `base.StateObject` instead unhooks the previous instance, and a null or non-`WriteXmlState` previous value is simply skipped. The rest of the setter still needs a look to confirm it subscribes to the new value. A test should swap the state, raise `NameHandlingChanged` on the old one, and assert that the shape does not update. It should also check that the fail connector's sends include "Filename".